When the SDR upload for a patient returns false, the scanner only logs an error. The workflow still proceeds as a successful capture and the method reports success. A failed upload should be treated as a failed capture, so the operator knows and the data is not silently lost.

Inside the try block, the result of star1CentralNetwork.UploadSdr is checked. On true we log success. On false we only call Log.Error and fall through. The comment above says the workflow still receives CaptureFinished and the method returns true, so an upload that never reached the central network looks like a normal capture to the workflow and to the caller. The catch branch probably already handles thrown exceptions as failures. A false return deserves the same treatment.

In the else branch I'll keep the log line, play the error sound through soundManager, fire SilhouetteStarTrigger.CaptureFailed on silhouetteStarWorkflow, and return false before any CaptureFinished path can run. I'll also rewrite the comment so it matches. I should confirm that the exception handler uses this same sequence, so the two failure paths stay the same. A test should mock UploadSdr to return false and check three things: the method returns false, CaptureFailed fires, and CaptureFinished does not.